Exporting a report to Excel fails whenever the title contains characters that are not allowed in a sheet name or a file name, such as slashes, colons or question marks. The title is used directly as both. Exports with such titles should still succeed, producing a workbook whose sheet and file name are derived from the title with the offending characters dealt with.

Today ExportToExcel passes pTitle straight to book.CreateSheet and also builds the file name as pTitle plus a timestamp and ".xlsx". Titles come from report headings, so they can contain characters like "/" or ":" that NPOI rejects for sheet names and that the file system rejects in file names. When that happens, the export probably throws in CreateSheet before anything is written. If a title passes CreateSheet, creating the FileStream in the export folder can still fail, or a separator can turn part of the title into a path segment.

For the sheet I want NPOI's own WorkbookUtil.CreateSafeSheetName rather than a hand-rolled filter, because it knows the Excel rules and the sheet-name length limit. For the file name I split pTitle on Path.GetInvalidFileNameChars() and join the pieces with "_". That keeps the title readable and matches the platform's notion of invalid characters. The rest of the method stays unchanged: timestamp suffix, folder creation under BaseDirectory, and the return value. A test should export with a title such as "A/B:C?" and check two things: the sheet name has no forbidden characters, and the file lands inside ExportFolder with underscores in place of the bad characters. A title that is already clean should yield its original name unchanged.